A worker sequence cannot be relied on when it is stopped and started again while its first worker is still busy and ignores cancellation. The old run and the new run can get tangled. The late-finishing worker from the stopped run could advance the fresh run, start later workers twice, or cut the new run short. After such a restart, the stopped run should end cleanly, reporting Shutdown and its end. The new run should then go through all three workers in order and report its own end. Progress should stay consistent for users throughout.

The existing test helper, RunSequence, covers two scenarios. In "stop", the first worker polls CancellationPending and sets e.Cancel, so StopWorkers ends the sequence. In "fail", the first worker fails fatally with one retry allowed. Neither scenario stops a worker that keeps working and then starts the sequence again. The end callback only sets the done event, so a second end report would go unnoticed. I want to check what WorkerSequence does when a worker from a stopped run completes after RunSequence has already been called again. My guess is that its completion handler moves on to the next worker without checking whether that completion belongs to the current run. If so, second and third could start twice, or the fresh run could be judged finished early. That part of WorkerSequence still needs a look, and it may need a fix alongside the test.

I prefer adding a "restart" case to the existing theory over writing a separate test. The helper already records which workers ran, the progress calls on the presenter, and whether the end was reported. The new case is the same scenario with one extra branch. In "restart", the first worker sleeps for 300 ms and never looks at cancellation. It also leaves e.Cancel false, because e.Cancel is only set for "stop". The test waits until first has been recorded, calls StopWorkers, and immediately calls RunSequence again. The end callback now counts ends with Interlocked.Increment and sets done only when the count reaches 2 for "restart" or 1 otherwise. This keeps the meaning of ended unchanged for the other cases.

The edge case that matters is a stale worker that completes normally rather than as cancelled, since e.Cancel is false. The sequence must not treat that completion as permission to start second for the old run. The end report and Shutdown progress for the stopped run must also come exactly once. Counting ends rather than using a flag catches a missing report but not an extra one: a third end would not flip the result, but a missing second one leaves ended false after the 10000 ms wait. The "stop" case with expected cancellation keeps its 1000 ms wait.

The test should pin the full order. The workers run as first, first, second, third. The progress text reads Downloading_Initializing, DownloadingUpdatePackages, Shutdown for the stopped run, then Downloading_Initializing, DownloadingUpdatePackages, InstallingUpdates, InstallingUpdates for the new run, and ended is True. Any duplicated or leaked worker from the old run would change that string.